When a patient's real address is entered in the card only as free text («В св. форме»), the box showing that address stays blank, because the structured Address is empty. The free-text address should appear there so users can see where the patient lives.

The display name for an object comes from DisplayNameAttributes, and the first attribute with a value wins. The list ends at Address. A PATIENT_ADDRESS filled only through FreeAddressString leaves Address empty, so the path sipAddressReal → SSDisplayName resolves to nothing. The existing test already covers an address with a structured value, "г. Казань, ул. Баумана, д. 1". The free-text case simply has no candidate attribute to fall back on.

I'm adding FreeAddressString as the last entry in the list rather than giving PATIENT_ADDRESS special display logic. That keeps the general first-non-empty rule, and a structured Address still wins when both are set. The list is shared, so any other entity with a FreeAddressString attribute but no earlier filled attribute will probably start showing it too. That seems desirable, but it's worth a look. The test should create a patient with an address holding only FreeAddressString "Lenina 17" and assert that the displayed name is exactly that text.